The game-flow code is hard to read and maintain. The round length of 15 questions is typed as a bare number in several places: the end-of-game check, the local question loader and the default question count. The 10% wrong-answer penalty and the two-day challenge window are also bare numbers. On top of that there is clutter: stray double semicolons, an unused local, redundant casts and temporaries, a doubled `transform`, and names like `some`, `arr2` and `someCount`. Clean this up so each rule lives in one named place and the code reads clearly. Gameplay, scoring and server behaviour must stay exactly the same.

Today the game controller encodes two gameplay rules as literals. In EndGame, `questionCount == 15` decides whether the millionaire screen is still on the canvas and must be destroyed. In CalculatePenality, `* 10 / 100f` is the 10% penalty. The same 15 shows up in the question manager: the local-file loop runs `i < 15` and `questionsCount = 15` is set next to it. The server controller also uses `48 * 60 * 60` twice for the challenge expiry. If someone changes the round length in one place but not the others, the end-screen cleanup, the loader and the "last question" checks drift apart without any error. So I want one named constant for the round count, one for the penalty percentage and one for the two-day window, and each of those sites should refer to it.

The obvious alternative for EndGame is to compare against `ClueManager.Instance.questionsCount`, since GetFinalScore already does that. I'm choosing the constant instead. `questionsCount` is a mutable field, and the end-of-game screen logic depends on the fixed round length rather than on whatever that field holds at the moment. Because `questionsCount` is now initialised from the same constant, the two checks still agree as long as nothing else reassigns that field. That is worth a quick look across the project.

The rest is behaviour-neutral tidying. `transform.transform` becomes `transform`. The `(int)` cast on `question_values.Length / 4` goes, since Length is already an int and the division stays integer. The `float f = 0.5f` temporary is folded into the DOLocalMoveY call. The trailing `; ;` on the byte-conversion lines is removed. The `serializableKeyPath` local in EndGame is never read, and building it only reads the current date, so dropping it changes nothing. In the other files I rename the vague locals (`someScore1`, `some`, `someCount`, `arr2`, `GamedataArray`) to say what they hold. I also merge declare-then-assign pairs, and replace `char.Parse(",")` with the `','` literal.

The penalty line needs care. Currently `Convert.ToInt32(scoreString) * 10` is an int multiply, then a float divide, then an int cast that truncates toward zero. The penalty constant should therefore be an int with value 10. That keeps the multiply in integer arithmetic and the results identical: 2,500 gives 250 and 125 gives 12, as the existing comment says. The round-count constant must be 15 and the two-day constant must equal 172,800 seconds, so the `>` and `<` comparisons in the challenge checks keep their exact boundaries. The loader loop still assumes the local file holds at least that many questions, same as before, and I update the comment to name the constant.

All of these constants have to live somewhere every script can reach. Each call site in the controller, the question manager and the server controller must switch over together. Otherwise a literal survives next to its named twin, which defeats the point. I'll also check whether other files still contain a bare 15 or 10 that means the same rule.

Tests should pin the arithmetic and the boundaries, not the cosmetics. The penalty should give 250 for 2,500 and 12 for 125. The final score should give 1,050 for score 1,000, bonus 150 and penalty 100. The time bonus should add ten per remaining second. EndGame should destroy the millionaire screen only when `questionCount` equals the round count. The penalty should be zero at question 0, at the last question, and after a walk-away. The challenge expiry should treat exactly 172,800 seconds as neither lost nor respondable, just as the current strict comparisons do.